The logger cannot serve all its callers today. Callers refer to verbosity levels by names such as Info, INFO, NORMAL, Basic, FunctionHeader, Debug, DEBUG and ALL, but the logger only defines DEFAULT and VERBOSE, so that code does not build. Program start-up also wants the lines collected before the log file is known written twice, once before the first real record and once after it, by asking for PreLogBufferOutputType.Both. Only before or after is offered now. Existing callers that use before or after alone must behave exactly as they do today.

At present the verbosity enum ends at VERBOSE, and the level names callers use simply do not exist. Log output depends on PreLogBufferOutputType, which has only two values. When the first real record goes to the file, the BeforeFirstFileRecord case calls flushPreLogBuffer before the message and the AfterFirstFileRecord case calls it after. flushPreLogBuffer writes the buffer between FLUSHING and FLUSHED marker lines and then clears it. A later call sees a null or empty buffer and writes nothing, so the buffer can appear at most once.

For the level names, I am adding aliases to the existing enum rather than new levels. Info, INFO, NORMAL, Basic and FunctionHeader become equal to DEFAULT, and Debug, DEBUG and ALL become equal to VERBOSE. Every comparison against a level keeps working, and callers compile without any change on their side. C# allows two members to share a value. Two things probably need a look, though. Any switch over the enum that would list both an alias and its base as separate cases will no longer compile. And ToString on a level may return any one of its names.

For the output mode, I am adding Both and widening the two conditions. The earlier flush runs for every value except AfterFirstFileRecord, and the later flush runs for every value except BeforeFirstFileRecord. The cleanest way to write the buffer twice is an optional clear parameter on flushPreLogBuffer that defaults to true. The earlier call passes false only for Both. In that case the function returns right after the closing marker, so the clear and everything after it are skipped, and the later call does the real clear. I prefer this to keeping a copy of the buffer or adding a separate flag. For the two existing values, the one flush still clears, so their behaviour is unchanged. The nearby comment that says the buffer is written only once is now wrong for Both and should be updated.

The test starts the logger once with Both, logs a line before InitLogging, and then logs a real record. It should check that the real record is in the file and that the buffered line appears exactly twice. A second test should check the aliases: a record logged at Debug is left out and one at Info is written, under the logger's default level.